The spawn scripts store the results of their Network.Instantiate calls in local variables that nothing reads, and each has an explicit Transform cast. This produces unused-variable compiler warnings and clutter. The spawn code should build cleanly with the same spawning behaviour.

In Tutorial_2B_Spawnscript, Spawnplayer0 and Spawnplayer1 assign the result of Network.Instantiate to obj0, obj1 and obj2 with a hard (Transform) cast. None of these is used afterwards. The instantiation is a side effect that creates the copy on all peers in group 0, so the return value is not needed. Another spawn script does the same with player0, newball and player, which are cast with as Transform. Its Update also declares typedport from TryParse and never reads it. I'll drop the assignments and call Network.Instantiate as plain statements. For TryParse I'll use a discard so the check that the port text is numeric stays.

I could keep the variables and suppress the warnings, but nothing needs the reference, so removing them is cleaner. Dropping the hard cast also removes a possible cast exception if the return value is not a Transform. Behaviour otherwise stays the same: the same prefabs, positions, rotations and group. The order stays ball first, then player, in the second script. A test should confirm that the server still spawns its player and one ball, and the client spawns its player, on all peers.